When loading files saved before version 137, the old "MaterialsAccrueMaterialCosts" setting lands in the wrong column of the last materials row, so the per-row cost accrual is mismapped. Old files should load with that setting in its correct column.

In GetPropertyForLoad, when context.L() is below 137, the legacy property name "MaterialsAccrueMaterialCosts" is redirected to a cell of the most recently loaded row in Materials().fdk. It uses the last index, Count - 1, and currently returns column 4 of that row. The accrue-material-costs flag in that row lives in column 8, not 4. So the old value is written into whatever column 4 holds, and the real flag keeps its default. The comment above the branch repeats the same wrong column number.

The fix is to point both the lookup and the comment at column 8 and leave the other legacy mapping, for "AccrueMaterialCosts", alone. Before settling on 8, I still need to confirm it against the row layout wherever fdk rows are built. If no row has been loaded yet, lastIndex is -1; that case is unchanged and probably worth a look. A test should load a pre-137 file with the flag set and check that column 8 of the last row holds it while column 4 is left untouched.